Finishing a level keeps the slower run's time as the best time: a best of 40 seconds gets replaced by a run of 55. Best time should reward speed. A faster run should replace the stored best. A slower run should leave it alone. A level with no recorded time yet should take the first run's time.

The finish panel updates the best crystals, artifacts and time together, and any one of them improving sets isNewBest. Right now the time check is `current.BestTime < time`, the same "strictly higher wins" rule used for crystals and artifacts. The comment even says a longer time counts as better. That rule is wrong for time. I'll flip the comparison to `time < current.BestTime`. An unset best probably reads as zero, and zero would never be beaten by a smaller time. So I'll also treat `BestTime <= 0` as "replace". I'm not adding a separate "has time" flag, because the zero-as-unset check stays local and the other stats don't need it. A tie keeps the old best and doesn't mark a new best, which matches the strict comparisons used elsewhere. The block comment above the checks needs rewording too.

The existing test asserts the old rule, so I'll rename it and swap the seeded values. A best of 1 second should survive the run. A best of 1000 should be replaced by the run's time. The assertions that a completed next level stays Completed and that LevelItem.Current advances stay as they are. The case of an unset zero best being replaced probably deserves a test of its own.